Two test classes check the same menu-maker behaviour, but each writes its checks out by hand, and they have drifted apart. One has the style-sheet check and the other has the new-project folder check. Neither covers three cases users can hit: a project folder that cannot be created, such as a path under an existing file; cancelling the save prompt when closing the main window, where the temporary images must stay; and a save that fails partway, where the unsaved-changes state must remain. Both classes should run the same checks, so that a fix proven in one is proven in the other.

Each test class drives its own FormMain and its own Resources. One of them builds the Css selectors through reflection inline. The other steps through ProjectBody.CanGoNext inline for the empty and relative folder cases. Because the bodies are copied, a new case added in one place does not reach the other, and that is how the two drifted. The shared helper class already holds RegisterRefusesAFileThatIsNoLicence, which takes the form and the message text as parameters. I follow that shape: the test bodies move into internal static methods there, and each test class makes a one-line call with its own form, controls and resource strings.

The parameters are chosen so the helper never needs a particular FormMain type. The style-sheet job takes an Assembly and the brand string, and looks up Rmm.Css and its nested Selector type by name with non-public binding flags. The folder job takes the ComboBox, a Func<bool> for CanGoNext, and the three messages. The save job takes an Action<string> that sets projFldr and calls SaveProject(false), plus a Func<bool> that reads changesMade. The close job takes the Form, the instance temp path from Global.GetInstanceTempPath, and the SAVE_PROJECT_CHANGES text.

The folder job gains a third refusal. I make a file inside a fresh folder and give Path.Combine(file, "menu") as the project folder. That directory cannot be created, so CanGoNext has to return false and show BAD_FOLDER instead of throwing. The valid case stays the same: a non-existent "menu" folder under a fresh folder must pass with no dialog and must exist afterwards.

For the cancelled close, I create the temp path and write an empty 0cp.png into it. Then I show the form, call Close, and let User.Dismissing answer "Cancel". The prompt must have contained the save question, the form must not be disposed, and the image must still exist. The helper then removes the temp folder itself, and because it takes ownership of the form with a using block, the caller does not dispose the form. The caller sets changesMade to true before the call and back to false afterwards. That reset comes only after the helper's using block has already disposed the form, so it cannot keep the final dispose from being blocked by the same prompt, though that ordering probably needs a check against how FormMain handles closing during dispose.

For the failed save, I point the save at a GUID-named folder under the temp path that does not exist. Copying the first module should then fail with an IOException. I use Assert.ThrowsAny so that a DirectoryNotFoundException also counts. After the failure, changesMade must still be true, because a half-written save must not look like a finished one.

The style-sheet job keeps its steps in the same order: DeleteDuplicateAttribs, MergeAnalogSelectors, ReMapUrlAttribs to /rmenu/rm-images, ConsolidateAttribs, then GenerateCssFromSelectors. It checks the merged padding shorthand, the remapped background url, and that the overridden blue is gone. I write the blue rule as "color: blue; " with a trailing separator, which probably also tests that an empty trailing declaration is parsed harmlessly. Separately, the overwrite dialog in the project step should sit in a using block so it is disposed on both the cancel and the continue paths.